In the VXT startup path, the local variable that receives the "FirmwarePath" registry value is named as if it held a firmware version string. It actually holds a filesystem path. Readers can confuse it with a version check, so the name should match what it holds.

When the product family is VXT, this block reads the "FirmwarePath" value from HKLM_Common through RegHelper.TryGetKeyValue. A hard-coded Infrastructure directory under Program Files serves as the fallback. The result goes to RequiredServicesChecker.EnsureInstCommonServicesRunning along with a 30 timeout and EventLogEntryType.Error. The out variable is called instFirmwareVersionstr, but both the registry key and the fallback are directory paths, never a version. The comment above the call already describes it as a fallback path. The misleading name is the whole problem; the behaviour is fine.

I am renaming it to instFirmwarePath in its declaration, in the out argument, and in the call to EnsureInstCommonServicesRunning. The variable is local to this block, so probably nothing else in the file refers to it, though a quick search is worth it. Nothing else needs to change: the registry key, fallback string, timeout and log level stay the same, and runtime behaviour is identical. There is no new behaviour for a test to pin down. The existing startup behaviour just needs to keep compiling and passing.